Damage and pickup code across the game changes HP and ammo through a throwaway local: it reads the value, does the arithmetic, then writes it back. This is noisy and uneven between scripts. The wanted outcome is short, uniform compound updates with unchanged gameplay numbers.

In heroDD, two paths change the player's health. On a collision with a boss or minion EnemyBullet, it reads Hero.HP into gott and then writes back gott - 4. In the sttim-style damage coroutine, it computes got as HP - 2 and assigns that. Each is a separate get-and-set through GetComponent<Hero>() with a single-use local in between. I want to write `HP -= 4` and `HP -= 2` instead. The amounts and the order relative to damge, the sounds and Destroy stay exactly as they are.

The same pattern shows up in Projectile, Explosion, EnemyBullet, DropItem, zakocl and BossEnemy, so I am cleaning those the same way for consistency. One thing to check first: if HP is a property with side effects, `-=` still calls the getter once and the setter once, so the behaviour is identical. There is no new clamping, so a test only needs to confirm that a boss bullet takes 4 HP and the coroutine hit takes 2, as before.